When a search returns several results, clicking "Refine" on any of them opens a pixel search for whichever result was built last, not the one clicked. Each result's refine action should use its own camera, time span and owning panel, so that refining targets the intended result.

The base result command stores the device Gid, start and end times, and the owning panel in static fields. Every constructor call overwrites them, so all instances share the values of the last one constructed. ResultCommandRefine's static Execute_ reads those statics, which is why every refine button acts on the last result. Execute_ also casts m_gid to DeviceGid, which throws if the stored Gid isn't a device. The image source is a genuinely shared resource and should stay static.

I'll make the four per-result fields instance fields. That alone doesn't fix Refine, because a static method can't read instance state. Rather than rewrite Execute_ as an instance method, I'll have the constructor pass a lambda that captures deviceId, startTime, endTime and parentPanel and hands them to Execute_ as parameters. That also removes the cast, since deviceId is already a DeviceGid. Other subclasses that read these fields from static methods will stop compiling and need the same treatment, so I still need to check them. A test should build two refine commands with different devices and time ranges, run the first, and assert that the pixel search panel gets the first command's device and range.